Two things break scripted play today. After the player confirms ゲーム終了, every form closes but the console host keeps reading commands. Opening the job rank-up result directly also leaves that staff member's challenge pending, unlike real play. Scripted runs should end when the last form closes, and the rank-up result should settle the challenge the way the simulation does.

Today the frame callback passed to ConsoleHost.Run only calls formMan.Update and formMan.Draw. When the quit confirmation pops every form, nothing tells the host to stop, so it keeps running frames and reading input with no forms on the stack. The simplest fix is in that same callback: after drawing, if formMan.GetFormsNum() is 0, set ConsoleHost.quit_. It has to come after Update, so the "forms:" line for the quitting command is still printed. A test should send a command after はい and check that the program ends before running it.

In the "open" handler, a SubForm is pushed with the fields given on the command line. For TYPE_JOB_RANKUP I clear AppData.rankup_ when it points at the same human_, as the simulation would when it shows the result. Otherwise the next challenge can't be started. The test can run a challenge, the rank-up, and a second challenge, then check the money, rank and rankup_.